A quick-time slider with more than one step ends as soon as the player hits the first step. One correct press closes the slider, even though other steps are still waiting. Multi-step QTEs are therefore impossible to play as designed: the player never sees or reaches the later steps. A slider should stay on screen until every step has been hit, and only then report success to the owning FSM. It should still report failure when its time runs out. We also want tests covering a Rhino FSM driving a slider through its success and failure transitions.

In the slider's input handling, each correct press inside the current step raises StepCompleted with that step and, when debug is set, writes a debug log line. It then calls Remove() straight away, and a comment there admits that this tears the slider down even when other steps remain. So the first correct hit ends the whole QTE. Any step after the first can never be reached. Whether the owner ever gets its success event on that path depends on what Remove() and the completion logic do. Either way, the behaviour is wrong for sliders with two or more steps.

The fix is to drop that unconditional Remove() from the per-step branch. A step being completed is not the same as the slider being completed. Something else in the slider probably already tracks whether all steps are done and removes the slider at that point, as well as on timeout. I need to confirm that path exists and fires the success callback before I rely on it. Otherwise a two-step slider would hang on screen after the last hit. I considered guarding the call with a "was this the last step" check in the same place. That would duplicate whatever the completion path already does, and it risks removing the slider twice. Letting one place own teardown is cleaner.

To cover this end to end, I want tests in the game-test style used elsewhere in this file. The test should put a PlayMakerFSM named "QTE" on the main player, with states Wait, Slider, Won and Lost. The Slider state holds a ShowQTESlider action whose successEvent and failEvent map to WON and LOST. Building this needs the UI root with a Canvas, a SpawnPool, an InputIconsManager with an icon for Punch, a QTEManager, and an inactive prefab holder. That holder contains a step prefab and a slider prefab wired to QTESliderUICtrl. Adding the HutongGames.PlayMaker using gives me FsmEvent for the transitions.

The first test uses a 4 s limit, a cursor speed of 0.05 and two steps at 0.1 and 0.6, each 0.2 wide. It taps Punch on and off every other frame, for at most 20 iterations, while the FSM is still in Slider. It then asserts that the FSM reaches Won and that no QTESliderCtrl is left. Under the current code the first hit would end things early. With the fix, both steps have to be hit before the slider goes away. The assertion that no slider remains also checks that success still tears the UI down.

The second test guards the other direction. The prefab is deliberately set to 2 s and 0.05 per frame, while the state asks for 4 s and 0.01. After 10 frames the cursor should sit between 0.09 and 0.11. That shows the state's cursor speed was used and not the prefab's. After another 170 frames the FSM should still be in Slider, and after 70 more it should be in Lost. So the time limit comes from the state, and an unanswered slider still fails on its own. The exact frame counts depend on how the test engine advances time, so I'll check them against the fixed step it uses.

Edge cases to keep in mind: an extra press after the final step must not raise a second success or touch a destroyed object. Wrong presses should keep whatever failure behaviour they already have. A single-step slider must still succeed on its one hit.